Auto-sizing the tree column of a FlexGrid cuts off the text of node rows, most of all at deeper levels. That happens because the width is sized to the text alone and ignores how far each node is indented. AutoSizeCol on the tree column should make it wide enough to show every node's full text beside its indent.

In the cell-measuring path, after style.MeasureCell returns the content size, leftIndent is added only when the row is not a node. The comment says node rows lay out their own indent. That holds for painting, but it means the measured width of a node cell never includes its level indent. So a deep node's text comes out clipped by roughly Indent times its level. The fix I want is to add the node's own indent width whenever the row is a node, probably through Tree.GetIndentWidth(row, col), and keep adding the caller's leftIndent for other rows. I won't apply leftIndent to node rows, because it isn't the node's level-based indent.

The test should set Tree.Column to 1 and add nodes at levels 0 through 3. After AutoSizeCol(1), it should check that the column's WidthDisplay covers the deepest node. That means at least the text width measured with TextRenderer plus Indent times 4, with a little slack. It also pins the rule that a node's indent grows with its level. Callers that pass leftIndent may still need a look to be sure nothing counts the indent twice.